When the active-resources list has two resources of the same type, the marketing workbench request fails and comes back as error XML. That case should be processed normally, with the later resource ID taking that type's entry, so the user gets a real result.

Right now the loop over obj_XPathNodeIterActiveRes reads RESOURCEID for each node and puts it into ht_ActiveResources, keyed by str_ActiveResourceType, using Hashtable.Add. Add throws on a duplicate key. So the second resource of an existing type raises an exception, and the surrounding catch turns it into error XML. The existing comment describes exactly this. I want duplicates tolerated, so I'm switching to the indexer assignment, which inserts a new key or overwrites an existing one. That gives last-one-wins for the resource ID and leaves the rest of the loop alone. A ContainsKey check that skips duplicates would keep the first ID instead. Assignment is simpler and last-wins is a reasonable rule. I'm also updating the comment to describe the new behaviour.

One edge case: strarr_ResourceType still gets a slot for every resource, so the same type can appear in it more than once. That array is later handed to PrepareFilterValueForINClause. A repeated value in an IN list is probably harmless, but that function still needs a look. The note about trailing null entries when the loop exits early is unrelated to this change and stays as it is. A test should feed two resources of one type and check three things: no error XML comes back, the hashtable keeps the second resource ID for that type, and types with a single resource behave as before.